The curtain wall data class no longer lines up with the shared status and option enums. The codebase has drifted into several spellings for the same values: OK, null-reference, invalid-argument, equal-compare, the new-data kinds, the "no standard" building book value, and the area and length units. Each data class uses its own variants. The enums are being settled on one naming scheme, and this class must use those names so it builds again. Its behaviour has to stay the same: the same statuses come back in the same situations.

This class talks to the framework almost entirely through enum values. Its guard clauses return ResultStatus.kNullPtr. Success paths return ResultStatus.kOK. Unknown indices in getGeneralFieldValueExt and the boolean getter return ResultStatus.kInvalidArg. The area comparison checks CompareStatus.kEQUAL. createNew tests for NewDataType.kFieldInit, and the clone helper asks for NewDataType.kFieldClone. registerData passes BuildingBookStandard.None for every field. The field definitions use Units.kAreaFoot and Units.kLengthFoot.

The neighbouring data classes each spell these differently. The mullion class uses CompareStatus.Equal and ResultStatus.kSucceeded. The subarea class uses kEqual, ResultStatus.Error and Successful. The ceiling class uses eOk, eInvalidInput and Modules.UI. The enums are probably being consolidated to a single k-prefixed, camel-cased set, with kOk, kNullReference, kInvalidInput, kError, kEquals, kNewInstance, kNewCompleteData and kInvalid. If so, every consumer has to move at once, and this file is one of them.

For each old name I pick the new value that keeps the meaning rather than the nearest spelling. The pointer-style null status becomes kNullReference, not kError. That keeps the guard clauses in createProperties, onPropertyModified, highlight, update, setAdditionalDataToDialog and registerFields distinguishable from a general error. Note that the subarea class maps its own guards to kError, so the two classes still report null inputs differently. The invalid-argument status becomes kInvalidInput, which is the same target the ceiling class uses.

The new-data kinds need the most care. In createNew, the kind that builds a fresh BrxCurtainWallData directly maps to kNewInstance, matching what the mullion class now checks for its directly built instance. The clone helper then requests kNewCompleteData. That is the same kind the subarea class treats as its clone request. BuildingBookStandard.None becomes kInvalid, since the fields are registered without a specific standard.

The unit change is not a pure rename. kAreaFoot and kLengthFoot carry a unit in their names, while kArea and kLength only say what kind of quantity it is. I still need to check how the display layer converts these values. If the foot variants triggered a specific conversion, the area, length, height and circumference columns could show different numbers afterwards. Any other code that reads UiUnits from these definitions needs the same check. The rest stays exactly as it is, including the early kOk return in update when the element type differs, the ignored base status in setDataToDialog, and the field order in registerData.

A compile is the first test, since any spelling I miss fails immediately. Beyond that, a test should pin down the following. A null context returns kNullReference from createProperties and setAdditionalDataToDialog. An unknown index returns kInvalidInput from each getGeneralFieldValueExt overload. Two walls with different areas get the base compare result back. createNew with kNewInstance yields a BrxCurtainWallData, and the clone helper returns a non-null object of that type for a valid source. After registerFields, the area definition reports kArea and the length-type definitions report kLength.